The end-to-end form test only covers free-entry fields: a text input, a numeric input and a date picker. Nothing exercises a list selection fed by a table variable. That means the path from a table built in an assignment, through the row the user picks on the client, to a value the workflow reads from that row, is never checked against a real server. The test should also pick an item from a list whose source is computed in the workflow. It should confirm that the chosen row's value reaches the end of the run, so regressions in list selection get caught.

Today the test builds a workflow where the entry point leads straight to one user step with three inputs: name, amount and day. Sending goes to the end step. The public properties are those three variables. On the client side the test fills the matching view models, clicks the default button, waits for completion and checks that the ended body contains "Ada", "42" and "2026". List selection is missing entirely, and it is the input type with the most moving parts: a table source, row templates, and an inline selection view model.

I need data for the list without adding a lookup table or other server setup. So I put an assignment step ahead of the user step that sets "colors" using the template "{Split('red,green,blue', ',')}". That keeps the test self-contained. I am assuming Split produces something a Table-typed VariableUsage can iterate, with each row exposing "value". That is probably right, but if the selection list comes up empty it is the first thing to check. The ListSelectionItemTemplate named "color" uses the Open inline option. Inline items then show up as ListSelectionInlineItemViewModel entries alongside the other fields, so the test can find one by LargeText. The row template's large text is "{value}" for that reason.

The selection itself is a row, not a plain string. Publishing "color" directly would put a structured value in the body, and asserting on that would be fragile. So after the user step I add a second assignment, "picked", set to "{color.value}". The Send connection now leads to that step, and it leads on to the end step. "picked" joins the public properties. This also checks that member access on a selected row works on the server after the client submits.

In the test I mark the item whose LargeText is "green" as selected. I use Single, so a duplicate or missing row fails loudly. Then I assert that "green" appears in the ended body. I chose green, the middle value, so a default or first-row selection cannot pass by accident. If the run fails on the server, the test device only keeps the headline message, which hides the cause. In the device stub I change ShowMessageDialog to append the detail text, falling back to an empty string, so any failure diagnostics show up in Messages.

The test should pin down three things. The list populates from a computed table. Selecting an inline item is sent to the server. And a field of the selected row is readable by later steps. The existing assertions on Ada, 42 and 2026 stay, so the older inputs remain covered.